Two template-merge methods in the document service end the same way. Each builds a new unstored document from the merged content and duplicates about ten lines to do it: the MD5, the size, a name and title taken from the given title, the template's file extension, CopiedFrom set to the template, and the filed date. Because of the copy, a fix to how the result document is filled in has to be made in both places, and the two can drift apart. The two paths should share one construction and still produce exactly the same documents as today.

Both merge methods finish with an identical block. It computes Document.ContentMd5 over merged.Content and creates a DocumentWithContent wrapping a new Document(userInfo.Login, userInfo.StaffId). That document gets Name and Title from the given title, FileExtension from the template, the Md5, Size set to the content length, CopiedFrom set to template.DocumentId, and FiledDate set to DateTime.Now. The wrapper's Content is the merged bytes and its Md5 is the same hash. The two methods differ only in how they reach merged. One adds a party to the merge data. The other checks merged.ErrorMessages and either throws a ValidationException or logs a warning.

I'll move the construction into a private static helper, MergedDocument, that takes the template, the title, the content bytes and userInfo. It takes the byte array rather than the whole merge result so the helper stays independent of the merge result type and depends only on what it actually uses. It can be static because the block never touches instance state. I'll keep the validation and logging in the second caller, before the helper call, so a failed strict merge still throws before any document is built.

Behavior should not change. The same fields get the same values, FiledDate is still taken at build time, and the MD5 is still computed once and used for both the Document and the wrapper. A test should merge through each path and assert the result fields: Md5 equals the hash of the content, Size equals the content length, CopiedFrom is the template's id, and the file extension is the template's.